Report and picture code repeats the same steps in many places to turn an image into PNG base64 text. Some copies dispose the stream with using, some close it by hand, and some carry platform-warning pragmas. This should be one consistent path, so thumbnails are encoded the same way everywhere and stream cleanup is uniform.

In this file the LIM image gets encoded in two places. One is after DrawOnMe renders into oImage. The other is when the stored image is scaled into a Bitmap of m_iResWidth by m_iResHeight. Each place opens its own MemoryStream, saves as PNG and calls Convert.ToBase64String. Other files do the same thing with slight differences: the image property closes and nulls its stream by hand, two line-item paths close their streams by hand, and one file wraps the save in CA1416 pragmas. The output is the same each time. Only the cleanup differs, and copies like these drift apart.

I'll put one protected static helper on the shared base class. It takes an Image, saves it to a using-scoped MemoryStream as PNG and returns the base64 string. Each call site then becomes a single assignment. The helper only encodes, so the callers keep their current sizing and using blocks. The file that had the pragmas probably needs a look to see whether the warning now appears inside the helper. A test should check that the helper's output matches the old inline encoding for a known bitmap, and that it decodes back to a PNG of the same dimensions.